The statistics unit tests no longer build against the current business layer. This file still refers to the inbox item state by its old member name, `InboxItemState.Alerting`, which the state enum no longer provides in that form. It also imports several `jaltaRen.Common.Utils` namespaces that nothing here needs. The test project should compile again, and these tests should check exactly what they check today: an agent's inbox item is alerting, with the expected caller, queue key and client-info chain. Until this is fixed, the agent and queue regression coverage cannot run at all.

The test replays call records and then asserts on each agent's first inbox item through `Helper.AssertInboxItem`. It passes `InboxItemState.Alerting` for agent 1 and for agent 2. The state enum's members now use a different spelling: this test has to use `InboxItemState.alerting`, and other tests use forms like `ACTIVE`. So these references probably fail to resolve, and the whole test assembly stops compiling.

The least invasive fix is to use the member name the enum exposes now and leave everything else in each assertion alone. That means the same agent name and ID, caller name and number, `queue1.PKey`, the 0/false arguments, and the "Agent 1" / "Agent 2" labels with the trailing empty string. There is an alternative: keep the old names alive on the enum as aliases. I'd rather not. That would hide the rename, and a compatibility shim would exist only to suit tests. The tests should follow the production names.

While I'm here, I'll remove the `jaltaRen.Common.Utils`, `XsltUtils`, `Interfaces` and `SmdrParser` usings. Nothing in this file appears to use them. Some of those namespaces may also have moved or disappeared, which would be another compile error. I still need to check that no type from them is referenced further down the file before I drop them.

The same rename ripples through sibling test files, which need matching edits:
- `InboxItemState.Active` becomes `ACTIVE`.
- `IdleAgentModifier.MakeBusy` becomes `MKBSet`, and `None` becomes `NoDNDNoMKBSet`.
- `Global` is now imported as a static.
- `NodeTypes` is imported under an alias.
- The caller fields are accessed statically.

In this file the risk is small but real. The state value is the only thing changing in these asserts. If the renamed member mapped to a different value, the test would still compile but assert the wrong state, so I'll confirm it is the same underlying member. After rebuilding, these tests should pass unchanged. The alerting-state assertions for both agents, the client-info chain built from `agent1.ID` and the caller number, and the call-detail checks are what pin down that the behaviour has not moved.